The updater's index-download timeout check truncates the elapsed time to a whole number before comparing it with Timeout. That makes the comparison needlessly lossy, and very large elapsed values may not convert cleanly, so the timeout could misbehave. The timeout should compare the real elapsed milliseconds. Separately, the concurrency cap's name does not match the running counter it limits, which makes the queuing logic harder to read.

In the wait loop for the index list, the updater computes DateTime.Now minus mStartDownIndexTime, casts TotalMilliseconds to int, and compares that with Timeout. The cast gains nothing. It drops the fractional part, so the check can trigger up to almost a millisecond late. More importantly, converting an out-of-range double to int in unchecked C# does not give a defined, useful value. If the start time was never set, or the elapsed span is huge, the result could be garbage and the updater could go on waiting instead of failing. Comparing the double directly with Timeout avoids both problems. Timeout's exact type still needs a look, but a numeric comparison against a double widens naturally. The log message and the switch to Statement.Fail stay as they are. A test should set a start time just past the limit and check that the loop reports Fail. It should also check that an elapsed time just under Timeout keeps the loop waiting.

The constant mMaxWorkerCount caps mWorkingCount, and the mismatched name hides that pairing. I am renaming it mMaxWorkingCount and updating its uses in Start, both the comparison and the queue log line. It is private, so no other references should need changing. The value 2 and the queuing behaviour do not change.